The 2013 California Schedule P (540) class and the AMT exemption worksheet no longer compile. The type of a line's `Value` has changed elsewhere in the project, and every `lineN` getter that returns `mLines[...].Value` as a `decimal` now fails. Schedule P (540) alone has dozens of these, including 13a through 13l. Callers and the form calculations depend on these properties staying `decimal`, so their public shape must not change. The forms need to build again, with each line reading and writing the same stored value as before.

Each line on Schedule P (540) is exposed as a `public decimal lineN` property. Its getter returns `mLines[LN].Value` and its setter assigns `value` back to the same slot. The index constants run from `L1` to `L26`, with the lettered `L13a` to `L13l` in between. The AMT exemption worksheet, `AmtExemptWs`, follows the same pattern for lines 1 to 10. So every getter relies on `Value` converting to `decimal` implicitly.

That implicit conversion no longer exists. The line storage type's `Value` has probably changed, perhaps to a nullable decimal or a wrapper type. Assigning a `decimal` to it still works, which is why the setters need no change. Reading it back into a `decimal` now requires an explicit conversion, so every getter fails. The fault is the same on every line and in every form class built this way, so the fix should be the same everywhere.

I will keep the public properties as `decimal` and add an explicit `(decimal)` cast in each getter. One alternative is to change the properties to the new type of `Value`. That would spread the change to every caller and calculation that does arithmetic on these lines, which is far more churn for no gain in the forms themselves. Another is a helper on the line class that returns a `decimal`. That would be tidier, but it adds API surface, and a plain cast states the intent right where the value is read. The setters stay as they are, since assigning a `decimal` still compiles.

The edge case I have to think about is a line that holds no value. If `Value` is now a nullable decimal, an explicit cast of an empty value throws rather than yielding zero. I still need to check how the line class initialises `Value` and whether any code path can leave it empty before a getter runs. If it starts at zero, the cast behaves exactly as the old implicit read did. If it can start empty, I should raise that separately rather than bury a decision about defaults inside this mechanical fix. The cast does not touch the descriptive comments, the index constants, `Number` or `Order`.

The same edit applies wherever a form class reads `mLines[...].Value` into a `decimal`. `AmtExemptWs` is one such class. The other form classes in this namespace probably need it too, and the whole project has to be built to find every remaining getter that still fails. Any hand-written calculation that reads `mLines[...].Value` directly, rather than through a property, needs the same look.

A test should set each line property to a distinct non-zero `decimal` and read it back unchanged. It should cover at least one lettered line such as `line13l` and a boundary line such as `line26`, so a mix-up between index constants would show. It should also read a freshly constructed form's lines without setting them, to confirm whether they come back as zero or throw. That pins down the default-value question before later calculations depend on it.